When the reward screen is not given a custom hint, its close hint is always overwritten with one fixed text string. The prefab's own hint text is lost, so a designer cannot set the default hint there. The screen should show the prefab's text instead.

Right now, when the reward screen refreshes, it sets mCloseHint.text in one of two ways. If RewardSys's CloseHintKind is Custom, it uses RewardSys's ContentHint. Otherwise it uses GText.Get(20011). Whatever text the prefab authored on that label is replaced on the first show and never comes back. Because the same label is reused, a custom hint could also linger if the fallback didn't restore something. I want the fallback to be the prefab's own text. I'll read mCloseHint.text once in OnLoadComplete, before any show has changed it, and store it in a new field, mDefaultHint. The non-Custom branch then assigns that stored value. A comment will record that the default is the prefab's text.

I'm not moving the default string into RewardSys, because the prefab is where designers already edit the label. Capturing in OnLoadComplete matters. If I captured lazily on show, a custom hint written earlier could be saved as the default. Something should check that a non-Custom show after a Custom one puts the prefab text back. I probably also need to confirm that the prefab's label text matches what 20011 used to show.